Several BD database files come out wrong when the input goes beyond the common path. In MovieObject.bdmv, an extension-data block with an explicit MovieObjects `<length>` gets start address 0 and is left out of the size check. In index.bdmv, a content-provider string longer than its field runs into the bytes after it. In a clip information file, padding words between the coarse and fine EP entries are not counted in the CPI length. Each file should be laid out correctly whatever the input, and regression tests should fix those layouts in place.

In the MovieObject generator, the extension's start address is worked out only inside the branch that derives `movieObjects.length`, which runs when the length is 0. When the XML gives `<length>`, the local address stays 0, so `extensionData_start_address` stays 0 as well. The size check counts the extension only when that address is nonzero. `write` still emits the extension whenever `pExtension_data` is present, so the header and the bytes disagree. index.bdmv, the playlist and the clip information file use the same nonzero-address test in their size checks. That test is the wrong question: what matters is whether the extension exists.

For the fix, I will compute the address after that branch, from the final length. That is the 40-byte header, the 4-byte MovieObjects length field, the body, and two bytes per entry in `loop_Padding_word_1`. This gives one formula for both cases, instead of a second copy of the bit arithmetic for the supplied-length case. In every size check I will test `pExtension_data != null`, to match what `write` does. I will drop the old comments that describe the address-dependent behaviour.

The clip information CPI length adds up, for each stream PID, 64 bits per coarse entry, 32 bits per fine entry, and the outer padding. It leaves out `ep_map_for_one_stream_PID.loop_Padding_word`, which `write_EP_map_for_one_stream_PID` writes between the two tables. I will add `get_loopPaddingWordSize` of that loop. In the index generator, the string writer copies `pString.Length` characters regardless of `uiSize`, so a long string spills into the next field. I will bound the loop by `uiSize`, so the text is cut to fit. Three nearby problems will be fixed alongside these:
- The playlist-mark pass reads `PlayItems[0]` with no check that any play items exist.
- The `cpi.list` hex parse throws a raw format or overflow exception; I will turn it into a file error that names the path.
- The mask on `reserved_for_word_align` is too wide for a field shifted to bit 48.

The tests need to pin down the bytes.
- **MovieObject:** a theory covers both an absent `<length>` and `<length>38</length>`, with an LPCM down-mix extension added. The extension address at offset 8 should be 0x52 (82). The extension length 0x2E should sit at 82. The file should be 82 + 50 bytes. Both cases must give the same layout, which is the whole point.
- **Index:** I will feed `CGenerateIndex` a DBData directly with a 40-character provider string. The XML parsers probably would not produce that, so calling the generator directly is how to reach it. The test checks that the last four of the 32 'x' bytes appear just before the Indexes length 0x1A at 78, and that the file is 78 + 4 + 26 bytes.
- **Clip information:** I will build a clip information DBData with one stream PID entry, no coarse or fine entries, and a single 0xFFFF padding word. The test expects CPI at 232 with length 22, ClipMark at 258, and a file of 262 bytes.

These hand-built DBData objects need every list the generators walk to be non-null: the padding loops, `loop_Title`, and the TS type info byte arrays. Otherwise the tests fail on a null reference, not on the layout. The clip information generator also needs a `CwdxParse` parent, so I will pass one built from `m_comp`.

One more edge case: a caller-supplied nonzero `extensionData_start_address` must still be respected. So the new formula applies only when the stored address is 0 and an extension exists, as the existing guard already does.